The toucJS touch script contains awkward, roundabout statements that make it hard to read. Examples are a temporary variable used only to reset the hit field, and score and wasp-count updates that assign the result of a compound assignment back to the same field. Tidy these up so the code reads plainly, with no change to gameplay or scoring.

In the constructor, toucJS declares a local RaycastHit2D, sets it to its default, and then copies it into this.hit. That is the same as assigning default(RaycastHit2D) to hit directly. In the tap handler, lines like `scoreInstance.score = scoreInstance.score += 10` apply the compound assignment and then write the same value back to the field. The result is correct, but readers can easily take it for a bug. I will write these as a plain default assignment, `score += 10` and `waspCount -= 1`. Each wasp still adds 10 points and lowers the count by one, and the constructor still sets speed and the splat text offsets as before.

I want behaviour to stay exactly the same, so I am not moving the scoring logic or changing its order around Destroy and Instantiate. The same kind of cleanup is going into the sibling scripts: merged declarations, and literal `true` in place of a `test` local. Those changes are independent. A quick check that tapping a wasp still gives +10 score and -1 count is enough.